An emission source row in the report shows its monitoring methods as one piece of text, but nothing pins down what that text should be. It should list the chosen methods in a fixed order, whatever order they are ticked in, and be empty once none are chosen. A regression here would go unnoticed.

This test class currently checks only voyage behaviour, such as PortEndForViewing and DateTimeEnd after a voyage closes. UI_Report_EmissionSource exposes boolean method flags, including B and D, and a Methods property that combines them. No test covers it. I add a fact that sets D before B in the initializer and expects txtRepB followed by txtRepD. That way the test shows the order comes from the method letters and not from the order the flags were set. I then clear both flags and expect an empty string, not null, because the row is probably bound directly to a grid cell.

I compare against the resource strings through a Texts alias for MRVModule.Properties.Resources rather than literal text. Changing a translation then cannot break the test. The file also needs a using for MRVModule.UI.Directories, where the row type lives. Any other method flags the type may have are left out of this test on purpose.